When I switch tabs in the shop (skins, clothing, finger effects), the selection doesn't move to the item I'm wearing in that category. The shown item and its buy/wear state can belong to a different tab. Each tab should open on my worn item, with the correct state.

Today ChangeItemListType only records the new CurrentItemListType and notifies changeItemListTypeListener. CurrentSelectedItemId and CurrentSelectedItemState are left over from whatever was picked before, so the name and button reflect an item that may not belong to the list now shown. Initialization also sets only CurrentSelectedSkinItemId to 100 and leaves the general selected id unset. I'll pick the selection from PlayerModel.Instance on each switch: CurrentSkinId for Skin, CurrentClothingId for Clothing, and CurrentFingerFXId otherwise. Then I recompute the state with GetItemState, and only after that fire the listener, so subscribers read a consistent selection.

I'll also seed CurrentSelectedItemId to 100 at init, alongside the skin id. Anything treating non-Skin, non-Clothing as finger effects needs a look if more types are ever added. Tests should check that switching to clothing selects the worn clothing, and that buying and wearing still behave properly afterwards.